The number-formatting helper gets negative numbers wrong when they have more digits than the requested width. The trimmed value loses its minus sign, and a very narrow width can throw an exception. When no decimal count is given, counting the decimals of a value does not work. Negative values should keep their sign after trimming, and the automatic decimal count should be correct.

In the negative branches for Int32 and Int64, when the number is longer than NDigitos, I take numero.ToString() from iFrom = iDigitosNumero - NDigitos + 1 and convert that substring. The result is positive, so a trimmed negative value comes out as a positive one. When the substring is empty, probably when NDigitos is 1, Convert throws. I prefix "0" so an empty tail parses as zero, and I negate the result so the sign comes back. The format string already drops one digit (NDigitos - 1) to leave room for the minus sign, so the output keeps its width. A test should cover a long negative number with a small NDigitos, including the width of 1, in both the int and long overloads.

For the automatic decimal count (nDecimales == int.MinValue), numero2 comes from decimal.TryParse on numero, which depends on the current culture. The loop then tests nume % 10, which never changes inside the loop. I start numero2 from nume instead and test numero2 % 1, so the loop keeps multiplying by 10 until the fractional part is gone. Tests should check values such as 1.25 giving 2 decimals and a whole number giving 0.